Wall-type checks across the code compare against several differently named enums: WallTypes, WallTypes.RetainingWallBlockType, WallType, eWallTypes and WALL_TYPE. The goal is one wall-type enumeration used everywhere, so comparisons stay consistent and a wrong or mismatched type name cannot silently break a branch.

In this module the RT wall code picks its path by testing R.Type against WallTypes.RetainingWallBlockType.V1BLOCK2. One place is the block that nullifies vertical stresses at the bottom interface of slurry walls. The other is Calc_RT_Wall_SelfW, which takes the weight and centroid from SegmentalBlock.WeightAndCentroid instead of from the area. Related files compare the same kind of value against WallType.RW, WallTypes.SecantPileWall, eWallTypes.ANCHORED_TANGENT_PILE_WALL and WALL_TYPE.SECANT_STC_WALL, so there is no single source of truth. I'm switching each comparison to E_WallType.V1BLOCK2 and doing the same in the other files, rather than aliasing the old names, so no stale enum stays in use.

The main risk is numeric values. Every old member has to map to an E_WallType member with the same integer, or stored R.Type values and branches will diverge. MOD_Walls also relies on enum order: it tests WallType < ConcreteDiaphragm, so E_WallType needs to keep that ordering. I still need to check the E_WallType definition for both points. A test should confirm that a V1BLOCK2 wall still takes the segmental-block weight path, and that stress nullification still happens for that type only.